The complex band LU decomposition does not reliably set up its factor storage only when none exists yet, and its Rank method does not use the same tolerance helper as the other decompositions. Both should behave consistently so factoring and rank results match the real and Cholesky paths.

In Decompose, the comment says storage should be set up only when no factor storage exists, so an overwritten or copied band is built once per instance. The guard, however, tests `factorStorage.O`. That name is unclear and does not plainly express "no storage yet". I'll make the condition say exactly that: `factorStorage.Values == null`. I'm keeping the Overwrite branch inside it as it is. The edge case I care about is calling Decompose more than once. The second call must not rebuild the band or copy it again.

In Rank, the tolerance is taken as `tolerance.Re`. It is then passed to `Decomposition<Complex<A>>.YF`, which is meant to replace a default or negative tolerance using BaseMatrix and its one-norm. The other decompositions are moving to the name `SetZeroTolerance`, so this call has to follow or it stops compiling. A test should check two things. First, repeated Decompose calls leave the factors unchanged. Second, Rank with a default tolerance on a rank-deficient complex band matrix counts the pivots on the diagonal of U correctly.